The list of students returned for a training term contains only each row's ID and student number, without the student's name. Screens built from it show bare numbers, so people can't tell who is who. The list should also include each student's member name.

Right now the method that takes a termID runs a single-table select on Register_TrainingTermStudent. It returns A.ID and A.StudentNo for the term and sorts by length, then by value, so that numeric student numbers come out in natural order. The member's name lives in Register_Member, and the term-student row links to it through MemberID. I'll join that table in on M.ID=A.MemberID, add M.MemberName to the select list, and keep the WITH(NOLOCK) hint, the parameter and the ordering as they are.

I want a left join rather than an inner join. If a term-student row has no matching member, it should still appear with a null name instead of vanishing from the list. Callers that read columns by name should be unaffected, because the ID and StudentNo columns are unchanged. A test should check that the name column is present, that the order is the same, and that a row with a missing member still comes back.